Building a cloud function call parameter always requires spelling out where the parameter goes, even though almost every call sends it as a query string. Call sites, including the new client management and taxonomy cloud code, end up repeating the same placement argument over and over, which is noisy and easy to get wrong. A parameter created from just a name and a value should go in the query string. Callers that need a different placement should still be able to say so, preferably with a short, readable argument name.

CloudFunctionCallParameter has a set of typed constructors, one each for ValueEntity, long, int, DateTime, DateTimeOffset, string, Guid, Enum and bool. The doc comment explains that they exist to control what ends up in Value, since its private setter can only be reached from these constructors or through the JSON converter. Every one of them takes a required third argument, parameterType, and stores it in ParameterType. So even the most common case, a plain query-string value, has to pass the placement explicitly.

I plan to give that third argument a default of ParameterType.QueryString on all nine overloads. The default has to be on every typed constructor. If one overload lacked it, a two-argument call with that value type would fall back to an implicit conversion onto another overload, or fail to compile, and that would undercut the point of having typed constructors. At the same time I am renaming the parameter from parameterType to type. Inside the class it read like the property name, and at call sites "type:" is shorter as a named argument. The bodies stay the same apart from the renamed identifier.

Overload resolution needs some care. A two-argument call now binds through the default, but exact type matches still win: an int goes to the int overload, an enum value goes to the Enum overload, and a literal 0 still goes to int. A null value was ambiguous among the reference-type overloads before and still is. The default does not change that. The constructor further down the file, after this block, still needs a look to make sure no two-argument call becomes ambiguous with it. The rename is a breaking change for any existing caller that passes the placement as a named argument parameterType:. Positional callers are unaffected. I need to search the solution for such named uses and update them to type:.

Tests should check four things. Each typed constructor called with only a name and value gives ParameterType.QueryString and keeps Name and Value unchanged. An explicitly passed placement, positionally or as type:, still overrides the default. Enum and int arguments land in the overload matching their own type, so the converter still sees the enum's own type. JSON round-tripping of a defaulted parameter behaves like the explicit query-string case.